The clinic service cannot yet work with drugs, their units, categories, companies, the shared units list or medicine doses. Clinics need to add, find, edit and delete drugs with their units, and manage prices and doses, alongside the tuning lookups they already maintain.

The AutoMapper profile in ClinicModel today only maps the tuning lookups, such as BloodType, MaritalStatus and HeardAboutUs, to their view models, one way. The drug services that are coming need more. They take a DrugViewModel carrying nested DrugUnit view models, and they edit drugs from the model that comes back. So they must map entities to view models and view models back to entities. That is why I add each pair with ReverseMap rather than a one-way CreateMap like the tuning ones. I cover Drug, DrugUnit, DrugCategory, DrugCompany, Unit and MedicineDose, and add the matching namespaces from both ClinicModel and HealthyPlusModel.

Drug maps its DrugUnit collection, so the DrugUnit pair has to be there too, or the nested mapping fails. The context also needs DbSets for these entities, plus the self-reference on DrugCategory. Tests should check that inserting a drug with units returns them with ids. They should also check that editing a drug replaces its units.